The TradeBase sources are cluttered with using directives for namespaces they no longer use. Those should be cleaned out so the project builds against fewer unneeded references. Separately, callers outside the base trade view model need to read which module type it was configured with, and today they can't.

The base trade view model keeps its module type in the protected field _configType, set up alongside _isCommand. Only subclasses can read it, so any other code that needs to know the module kind has nothing to read. I'll give it a public get-only ConfigType property that returns the field. I'm not making the field itself public or adding a setter, because the type should stay owned by the view model. Callers that would need it still need a look.

While I'm in these files, I'm dropping using directives that name namespaces nothing references anymore. Here that covers Contract.Modlue.DataBase and TradingInfo.Model, and many other TradeBase files have similar stale imports. One file imports several namespaces that may each define a ViewModelBase, and I'll add a ViewModelBase alias pointing at the ClientPlugin one so the name stays unambiguous. The real test is a clean compile with behavior unchanged. I'd also check that the new property returns whatever value _configType was set to.